When an element refers to a file in the project's Resources folder, the editing dialogs work out that file's path differently from the code that draws the element: they swap backslashes for the system separator, and the drawing code does not. On Windows the two paths come out the same. Elsewhere, a dialog can preview or copy a file that the drawing code will never find, or the reverse, which hides broken references. The dialogs should use exactly the path the drawing code uses.

Today `ResourceFile` builds its path through the private `ResourceDir` helper. That helper takes `ProjApplication.ProjResource` and replaces '\\' with `Path.DirectorySeparatorChar`. `ResourceFile` then does the same replacement on `pden.DataEntityStr`. `CopyToResource` also goes through `ResourceDir` when it picks the destination. The helper's comment says this was meant to make the path work for GDI+ under Mono. The catch is that the drawing code probably just joins `ProjResource` and `DataEntityStr` as they are. So the dialogs are checking a different string from the one that will be drawn, and a reference that only works in the dialog goes unnoticed.

I could add the same separator fix to the drawing code instead. That would spread path rewriting across several places, and any missed spot brings the mismatch back. The simpler fix is to have the dialogs follow the drawing code: `ResourceFile` returns `ProjResource + DataEntityStr`, and `CopyToResource` combines with `ProjResource` directly. After that `ResourceDir` has no callers, so it goes. The empty-string return for an element without a file stays as it is. The renaming loop in `CopyToResource` also stays: it reuses an identical file and otherwise tries `name_1`, `name_2` and so on. Whether every place that draws builds the path in exactly this form still needs a look.

A test should check three things. First, `ResourceFile` for an element equals `ProjApplication.ProjResource + DataEntityStr`. Second, `CopyToResource` places a picture in that same folder and returns a name that resolves back to it. Third, copying a second picture with the same name but different content gives the `_1` name, while copying an identical file reuses the existing name.